On the claim submission screen, a user adds front and back photos through a bottom-sheet picker. If the app is put in the background or recreated while the camera or gallery is open, for example after a rotation or when the OS reclaims the process, the app crashes on return when the chosen photo comes back. The photo should still be recorded and its checkmark shown, and the picker sheet should close cleanly. This matters because on low-memory devices users lose their whole claim.

When a photo comes back, from the camera branch or the gallery branch, the code stores the URI in ImagePaths, sets firstSelected or secondSelected, shows the checkbox image, and calls Dismiss on firstImageFragment or secondImageFragment. Those fields are probably set only when the user taps to open the picker. If the fragment is recreated before the result comes back, the fields are null but the dialog fragment has been restored by the fragment manager. The Dismiss call then throws a null reference exception.

One option is to save and restore the field references through the saved state, but fragment instances are not meant to be serialized, and the restored dialog already exists in Activity.SupportFragmentManager. So at each of the four dismiss sites I use the field if it is set. If it is not, I look the dialog up by its tag, "GlobalSubmitClaimAddPhotos_BottomSheet_Dialog_Front" or "GlobalSubmitClaimAddPhotos_BottomSheet_Dialog_Back", cast it to PhotoPickerBottomSheetDialogFragment, and call Dismiss only if something is found. I still need to check that the place where the sheets are shown uses exactly these tags; otherwise the lookup finds nothing. If no dialog exists at all, the null-conditional call does nothing, and the path and checkbox updates still run. I am not reassigning the fields here, and a later dismiss would just repeat the lookup.

A test should open each picker, force recreation with "don't keep activities", return a photo, and check three things: there is no crash, the checkbox is visible, and the bottom sheet is gone. It should also check the normal path still dismisses through the field.